The fixture-loading method in the view model carries local variables that are declared or computed but never read: a second predictions list, a fixture count, and the last fixture lookup. They add noise and likely compiler warnings. Remove them without changing loading behaviour.

The loading routine creates `predictions2` alongside `predictions`, takes `c_pred` from `objcj.fixtures.Count()` before the decoration loop, and fetches `last_pred` with `LastOrDefault()` just before `_LastGameId` is incremented. None of the three appears to be read later in the method. The `> 0` guard and the loop already call `objcj.fixtures.Count()` directly, and the fewer-than-10 test does the same. So these locals are leftovers. They probably produce unused-variable warnings and make readers look for a purpose that isn't there.

I am deleting the declarations rather than wiring them in, for example using `c_pred` in place of the repeated `Count()` calls. That keeps this a pure cleanup with nothing that could shift behaviour. `Count()` and `LastOrDefault()` on the fixtures collection should have no side effects. I still need to confirm the names aren't referenced anywhere else in the method before deleting. A regression check is enough: paging through a day's fixtures still stops when a page has fewer than 10 games, and `_LastGameId` advances as before.